After logging in, the app writes the user's password in plain text into its saved properties file, next to the login and name. It should be kept out of that file while the login form still comes back pre-filled on the next start. Separately, the home page and the cost list page crash on open when no registration has ever been saved. They should open the way the menu does.

At login, the password is saved with `Properties["pwd"] = pwd`, so it ends up in the properties file that gets persisted. I'll store it through `SecureStorage.SetAsync` instead. I'll also call `Properties.Remove("pwd")` so a value left by an earlier run gets dropped. When the login page pre-fills `tbxMDP`, it will read the value back from `SecureStorage` synchronously, because that code runs where it can't be awaited. While I'm in the login handler, I'll make sure `busy` is set before the loading dialog and cleared on every early return, so a failed attempt doesn't block the next one.

Both page constructors index `Properties["registration"]` directly, which throws `KeyNotFoundException` when the key is absent. I'll guard each lookup with `ContainsKey`, so a missing key means the same thing as in the menu. On the page with `btnKM` the button stays visible. On the cost list, the `lastEditKm` check is skipped entirely, so `btnAddCost` stays enabled and `lastEditKm` is never cast when it doesn't exist.

The tests should dispose the phone so the properties get flushed. They should then check that the properties file doesn't contain "secret", and that a fresh start shows the masked six-character password. They should also build both pages from properties holding only a language, and assert that the button is visible and the add item is enabled.